In the contours service, the method that builds an in-memory vector source from points keeps its data table in a one-letter variable, `s`. The name tells a reader nothing about what the table holds, which makes the code harder to follow and review. Give it a descriptive name while keeping the behaviour exactly the same.

The method turns the point values into a DataTable with ToDataTable. It adds an Int32 column named IndexColumnName and a PointShape column whose name is a fresh GUID, so it cannot clash with columns taken from the values' properties. It then walks the rows, checking the cancellation token on each one, writes a running index that starts at 1, and passes the table to the InMemoryVectorSource constructor with the shape column id and the projection args. All of that lives in a variable called `s`, which is hard to tell apart from the other locals and says nothing about its role.

I am renaming `s` to `dataTable`. It names the type's role plainly and does not collide with shapeColumnId, index or vectorSource. This is a rename only. The column setup, the row loop, the cancellation checks and the constructor arguments stay as they are. The variable is local, so no other file needs to change. No new test is needed, though any existing tests of this method should still pass.